Contour records whose boardId or faceBoardId tag is present but empty are dropped during export. The untagged-batch step only picks up records where a key is missing, so these empty-tagged contours are never grouped or exported. They should be treated as untagged and grouped with the rest.

Right now the filter that builds the `unassigned` list keeps a record only when `record.Tag` lacks the "boardId" key or lacks the "faceBoardId" key. The comment says plainly that a present-but-empty key does not qualify. The tagged pass probably skips records with empty values too. If so, a record with an empty boardId or faceBoardId falls between the two passes and `GroupUntaggedContoursForBatch` never sees it. The fix is to extend the predicate so a null or empty value counts the same as a missing key. I should confirm how the tagged pass treats empty values, so the two passes are exact complements. I should also update the comment.

The order of the checks matters. The `ContainsKey` tests come first and short-circuit with `||`. So the `Tag["boardId"]` and `Tag["faceBoardId"]` indexers are only reached when both keys exist, and no KeyNotFoundException is possible. I use `string.IsNullOrEmpty` rather than a whitespace check, so whitespace-only values still count as tagged. Tests should cover a record with an empty boardId, one with an empty faceBoardId, one with a missing key, and a fully tagged record. The first three should reach the untagged grouping and the last should not.